When I press Escape to leave drainage placement while the cursor is over a chamber, that chamber's attach-point buttons stay visible. They belong to the placement that just ended, so they should disappear along with it. Otherwise stale, clickable-looking ports are left on the chamber.

In DrainageTool, EndCurrentRun clears previousNode, previousNodePort and CurrentLine, but it never touches the chamber currently under the cursor. The hovered chamber keeps its port buttons (the AttachPointA/AttachPointB images) enabled, so Escape leaves them showing. Probably nothing hides them until the pointer leaves, and since placement is over, that exit may never be handled. My plan is to check currentNode at the start of EndCurrentRun and call its HideAttachPointButtonsForExternalModeChange. Ending the run is the point where ownership of those buttons ends. Patching the Escape handler alone would miss other paths into EndCurrentRun, such as when exitEditMode is passed.

A null currentNode means nothing is hovered, so that case needs a guard. In the chamber test, after a pipe is drawn from a to c, I move the pointer over a and press Escape. The test should pin that AttachPointA's Image is disabled on both a and c, so the hovered chamber and the other end both end with their ports hidden.